Saving a second object into a grid cell that is already in GridList.xml does not work. The objects end up under the wrong layout, or the later save is lost. Each cell should collect all of its objects in one entry, so that reloaded grids show everything that was placed.

Right now SaveGrid.SaveObject loads the existing file and compares the whole SavedObject list to the parent name with Equals. That comparison can never be true. On top of that, the new layout entry is only built and added in the else branch, which runs only when the file does not exist. So once GridList.xml exists, later saves never add their object. I plan to look up an existing layout whose name matches parentGameObject. If one exists I reuse it, and if not I use a fresh one. I then always set the name and sprite and append the object. The entry is added to the list only when it is not already there, so a cell never shows up twice.

The test in this file should pin down two cases. First, saving a second object to gridCell3 adds it after the existing one, giving objectObject4 then objectObject5 in the same entry. Second, saving to a new cell, gridCell4, creates a second entry that holds the sprite cow. That covers both the reuse path and the fresh-layout path.